In the shop room, once a player buys a face the item shows as owned, but clicking it again still offers to sell it. The shop should recognise the purchase right away and refuse a second sale with "你已拥有该物品，不需要再买！". This keeps players from paying twice for the same item.

When a purchase is confirmed, the UI code walks the goods list to find the bought entry. It matches on m_sPrototype.nRequireLevel against sga.nGameObjectParameter and calls OwnGoods(true) on the matching list item. That updates the label to "已拥有", but it never marks the goods entry itself as owned. Whatever logic decides between the buy prompt and the already-owned message probably reads sga.isOwn, so that check still sees the item as for sale until the list is rebuilt. The direct fix is to set sga.isOwn = true at the point where the match is found. I prefer that to re-querying the wallet on every click or reloading the shop, because it is the same place that already updates the visible label, so the two stay in step.

The test extends the existing purchase flow. After the "购买成功！" message it closes the dialog, clicks Item1 twice more and takes another snapshot. It then asserts that the block after the third "show" contains the already-owned text. It also keeps checking that gold stays at 900 and the wallet holds item 104, which shows no second charge was taken.